When a player joins the red tower and lands on the tower map, the in-battle overlay never appears, so the player count (or kill target), score and countdown are missing. The fight overlay should open on the tower map and show these values.

RedTowerFightView is a BaseView with a layer type and localized strings, and it drives its countdown from Update. It has no url override, though, so the view system probably has no asset bundle to load when the fight screen tries to open it on the tower map. That would explain the overlay never showing. I'll return "UI/RedTower/RedTowerFightView.assetbundle" from url, which matches how views declare their prefab. I'll also note in the class summary that the fight screen opens it on the tower map, so whoever comes next knows where it gets shown. Whether the fight screen's open call (TryOpen) needs changes too is something I still need to check.

A test should join through btn_join on RedTowerView and wait until MapParser reports isRedTower and the fight view is opened. It should then check that txt1 shows the RedTowerFightView_100 word followed by the map's player count, and that txt2 shows RedTowerFightView_300 followed by 0. The player-count message's num is being narrowed to a byte, so the reported count must still read correctly.